The poison manager wrapper does not compile. Its field properties (c_list, c_SelectItem, itemPack, FeelRolelist), its methods (Poision, OpenSlider, OnPoisionSuccess, OnPoisionFail, PoisionConfirm, OnFleeEnd, GetSelectedPoison, SetSelectedPoison, IsCanPoision) and the nested closure classes refer to the game's item, item pack, role and character types as if they sat in the root namespace. The compiler does not find them there. The project cannot build until this file resolves those types correctly. Nothing else in the poison feature's behaviour should change.

Every reference in this class to GameItemInstance, GameItemPack, Role and GameCharacterInstance carries a global:: qualifier. That applies to the type arguments of the Il2CppSystem generic lists and to property, parameter and return types. It also applies to the constructor calls that wrap a native pointer, such as new global::Role(value). The qualifier tells the compiler to look only in the root namespace. The class declares its base as MonoSingleton<SolriDor.PoisionManager>, so it probably lives inside a namespace itself. The game types it uses are probably declared in a namespace too, or brought in through using directives, rather than at the root. Under that reading, a global:: lookup never finds them, and each of these references fails to resolve.

The fix is to drop the global:: prefix from those four game types only. The compiler will then resolve them through the enclosing namespace and the file's using directives, as any other reference would. I am leaving global:: on the Il2CppSystem types: the generic List, Action<bool>, and the IEnumerator that OnFleeEnd returns. Those genuinely resolve from the root, and keeping the prefix there protects against collisions with similarly named types. One alternative is to replace global:: with a fully spelled namespace for each game type. I would rather not commit to namespace names I have not checked for every one of the four. The bare names are shorter and follow whatever the file's imports already provide.

The risk in removing the prefix is ambiguity. A bare Role or GameCharacterInstance could match more than one type visible from this class, either through the enclosing namespace or through two imported namespaces. In that case the compiler would stop with an ambiguity error, or quietly pick the nearer type. I need to check that each name has exactly one candidate in scope. This matters most for Role, which is a generic word. It applies to the nested closures too. OnPoisionFailClosure and the later closure types each expose npc as Role, and one closure exposes data as GameCharacterInstance. All of them need to bind to the same types the outer methods use.

Some behaviour must stay the same. The getters still read the field pointer at the native offset. They still return null for a zero pointer rather than an empty list or an empty wrapper. They still build a fresh wrapper on every read, as the existing comment on c_list warns. GetSelectedPoison still turns a zero result into null. Only the way the type names resolve changes. The method bodies and the native method pointers they pass to il2cpp_runtime_invoke stay as they are.

Each `new X(value)` call here depends on that type having a constructor that takes a pointer. The resolved types probably also need to derive from the Il2Cpp object base, much as other wrapped classes in the project are being given a pointer constructor and an Il2CppSystem.Object base. I need to check that GameItemInstance, GameItemPack, Role and GameCharacterInstance each have one. The callers of these methods should also still compile once the signatures name the types without the prefix.

The main test is that the project builds with this file included, with no unresolved-name or ambiguity errors. Beyond that, a check in the running game should confirm that GetSelectedPoison and c_SelectItem return null when nothing is selected. It should also confirm that a non-null result wraps the same native object across two reads, compared by pointer rather than by reference.